When sign-in for a stored host configuration returns an empty token, the client throws, but it has already saved the empty token and the user name. A failed sign-in should leave the previously cached credentials untouched, so a bad configuration cannot corrupt later requests.

Right now, after SetupFIPSFromServerManifest, the code writes the result of sm.SignIn straight into _token and writes hostConfig.UserName into _user. Only after that does it check for an empty token and throw a SystemException. So on the failure path the fields still end up holding an empty token and the new user name. The comment says empty credentials are rejected before any request goes out, but that only holds for this call. Any other code that reads _token or _user afterwards would see the bad state. Whether that code exists still needs a look, but the HACK note about _token suggests the field is shared.

I'll put the sign-in result in a local first and check it there. _token and _user get assigned only after the check passes, and the TaskSchedulerClient construction stays where it is. I prefer this to clearing the fields inside the failure branch, because clearing would also throw away a good earlier token. A test should sign in successfully, then try a config whose SignIn returns null or empty. It should assert that the exception is thrown and that _token and _user still hold the earlier values.